The emergency-security admin controller in the Eevator plugin does not work. It calls a model factory, its own entity service, and localization, notification, permission, activity-log and product services, but nothing supplies them. Its views are also looked up under an old plugin folder name, "SS.Eevator", instead of the folder the plugin actually deploys to, "FenriNia.Eevator". The product-add popup, after saving, looks for its view in the default locations, where the plugin's view does not exist. The list, create, edit and popup screens should build and render from the plugin's own view folder.

ElevGenEmergencySecurityController derives from BaseAdminController, and its actions use _elevGenEmergencySecurityModelFactory, _elevGenEmergencySecurityService, _localizedEntityService, _notificationService, _permissionService, _customerActivityService, _localizationService and _productService. The class declares none of these fields and has no constructor. The class is partial, so before I add anything I still need to confirm that no other part of it already declares them. Otherwise I would create duplicates. My working assumption is that they are simply missing. The factory interface sits in Nop.Plugin.FenriNia.Eevator.Factories, which the file does not import. The ToEntity/ToModel mapping extensions come from Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions, which is probably needed as well.

I will add the usual nopCommerce shape: a Fields region of private readonly services, then a Ctor region that takes each service and assigns it. Constructor injection matches how the rest of the admin area is written. The sibling controllers (ElevGenElevator, ElevGenCabin, ElevGenExternalPlate) are getting the same eight-dependency layout, with their own factory and service swapped in. Keeping all four identical makes them easier to maintain. Resolving services on demand from the engine context would also work, but it hides dependencies and departs from the convention.

The second problem is the view paths. Every named View call points at "~/Plugins/SS.Eevator/Views/ElevGenEmergencySecurity/...". That folder name does not match the plugin's namespace or its deployed folder, so List, Create, Edit and ProductAddPopup would all fail to find their views at runtime. I will change each path to "~/Plugins/FenriNia.Eevator/Views/ElevGenEmergencySecurity/...". The ElevGenCabin controller uses "~/Plugins/Eevator/..." and is being moved to the same FenriNia.Eevator prefix, so the four controllers will end up consistent.

The ProductAddPopup POST action returns View with no name and a fresh AddProductToElevGenEmergencySecuritySearchModel. The comment there claims this resolves to the ProductAddPopup view, but that only holds for the framework's default locations. The plugin's views sit outside those locations. I could register a view location expander so unnamed View calls find plugin views. However, every other action here already uses full paths, so one explicit path is the smaller and more consistent fix. I will point it at the same ProductAddPopup.cshtml the GET action uses and drop the misleading comment. ViewBag.RefreshPage = true stays as it is, because the popup relies on it to refresh its opener.

Outside this file, I need to check that IElevGenEmergencySecurityModelFactory and IElevGenEmergencySecurityService are registered with the plugin's dependency registrar. The controller will not resolve if either is missing. I also need to check that the .cshtml files are copied under the FenriNia.Eevator plugin folder at build time. The service's method names deserve a look too. The cabin controller is switching from InsertAsync to InsertElevGenCabinAsync, so this controller's calls may need to match whatever the emergency-security service actually exposes.

A test should resolve the controller through the container so that a missing registration shows up. It should also call List, Create (GET and the invalid-model POST path), Edit and both ProductAddPopup actions. Each should return a ViewResult whose ViewName starts with "~/Plugins/FenriNia.Eevator/Views/ElevGenEmergencySecurity/". The ProductAddPopup POST should name ProductAddPopup.cshtml explicitly and set RefreshPage to true. A render check against the deployed plugin folder would confirm that the files exist at those paths.